Cloning a SizingImage skin element yields an object that shares its cached result image and its transparent piece images with the original. When either copy later disposes or regenerates those images, the other is left holding disposed or stale bitmaps, which causes rendering errors. A clone should be independent: it owns its transparent images and rebuilds its result itself.

Right now Clone copies every backing field straight across, skipping the setters. That avoids firing Changed and avoids carrying handlers over, which is good. But it also means _resultImage and the nine _tr* fields (_trTop, _trCenter, _trBottomRight and the rest) point to the same Image objects in both instances. Those transparent copies and the cached result are derived data that each instance probably manages and disposes on its own, for example when a piece or the transparent colour changes. Sharing them lets one instance pull images out from under the other. The source pieces (_top, _left, _center and so on) are supplied from outside, so sharing those is still intended.

I'll keep copying fields directly, so no events fire. Each non-null _tr* image gets its own Clone(), and _resultImage is set to null so the clone builds its own result on demand. That is cheaper and simpler than cloning the result too. The other option, assigning through the setters, would fire Changed and rebuild the transparent copies, which the doc comment says Clone avoids. The null-conditional handles pieces that were never set. I'm also updating the summary comment to match. A test should check that disposing the original's transparent images leaves the clone usable, that the clone's _tr* references differ from the original's while the source pieces stay shared, and that the clone's result renders.